Two of the sound tests in the menu test class each spell out the same sequence of eight SoundManager play calls, from button click through oven process. Whenever a clip or play method is added or renamed, both copies have to be edited in step, and they can quietly drift apart. I want that sequence written once and shared by both tests, with each test still asserting exactly what it asserts today.

SoundManagerPlaysEachClipOneShotAndSetsTheBackgroundLoop gets a SoundManager from Sound() and calls PlayButtonClickSound, PlaybtnSound, PlayCoinSoud, PlayEatingSound, PlayLevelCompleteSound, PlayOpenOvenDoorSound, PlayCloseOvenDoorSound and PlayOvenProcessSound in that order. It then checks the log against the eight expected lines. AnUnassignedClipIsSkipped builds a bare SoundManager on an object with an AudioSource and no clips, makes the same eight calls, and expects an empty log. The only difference between the two call sequences is which SoundManager they act on, so a private static helper that takes the SoundManager as a parameter fits. A shared fixture or a theory over the two managers would not work well, because their assertions differ: one checks an eight-line log and then the background volume and pitch, the other expects nothing.

The order of calls inside the helper has to stay exactly as it is, because the first test compares the log string position by position. The odd method names PlaybtnSound and PlayCoinSoud stay as they are. Renaming them would touch SoundManager itself, and that is outside this cleanup. No production code changes. The tests need no new assertions; they should pass exactly as before. The second test can pass the newly created component straight into the helper without a local variable, since it never uses the manager again.